Parsing a latitude or longitude from text in GeoPoint does not reliably report failure. When no degree value can be read, or the hemisphere letter does not fit (N/S after a longitude, E/W after a latitude), the parser returns a default angle rather than a clearly invalid one. Callers can probably mistake that for a real 0° position. Failed parses should come back as invalid. The optional lat/lon prefix lookup should also use the prefix token types that the substitution table defines, and the position format should resolve from its current namespace.

In GeoPoint, the single-coordinate parser skips whitespace and then asks GetSymbol for an optional prefix token, TokLatGeo or TokLonGeo depending on isLat. The substitution table, however, keys its lat/lon prefix entries as TokLatPrefix and TokLonPrefix, so the parser and the table disagree on the token. The same table currently gives each prefix a single "" string, and I'm changing those to empty lists. An empty-string symbol probably matches trivially, and an empty list states plainly that there is no default prefix while still letting users substitute their own. The PositionFormat alias also points at the Formatting namespace, but the type now lives directly in Zalvedor.Core.Geo, so the alias has to follow it.

The real defect is in the failure paths. When GetAngle yields an angle that is not IsValid, when the hemisphere token is the wrong axis, or when the degree read fails, the code returns default. For a struct like Angle that is probably a zero angle, and callers that check IsValid would likely accept it. I'll return Angle.Invalid in all of these spots so "could not parse" can be told apart from a genuine equator or prime-meridian value. I'm keeping the existing control flow as it is. A nullable result or an exception would ripple through every caller of these helpers, and the valid/invalid sentinel is already the convention GetAngle uses.

Tests should pin down several cases. Input with no number at all must give an invalid angle. A latitude followed by "E" must be rejected, and so must a longitude followed by "N". A legitimate "0" or "0 N" must still parse as a valid zero. I'll also check that coordinates without any prefix still parse now that the prefix lists are empty, and that a custom prefix registered in the table is consumed. Other users of the renamed token types and the moved PositionFormat still need a look.